The tests for the two GSI map windows, cropping and coordinate picking, leave several behaviours unchecked. Nothing shows that dragging the map moves the point returned on 決定. Nothing shows that an address ending in a lot number finds that lot rather than the representative point. Nothing shows that coordinates keep the table's full seven decimals. Nothing covers a crop search in a prefecture the location table has no rows for, or confirms that the crop window's close step runs after 決定. These paths are easy to break unnoticed, and users depend on the coordinates being right. They need tests that pin down the exact results and messages.

At present the pick test only clicks 決定 and expects the start centre, 139.7600000 and 35.6800000, in the return file. That would still pass if mouse dragging were ignored entirely. The search test types only 丸の内１丁目 and expects the representative lot 2 at "35.6801 139.769". The fixture rows for tbl位置参照情報 carry at most four decimals, so a value cut to fewer digits than the table holds can't be told apart from a correct one. The crop test checks 縮尺 and 位置座標X but not whether the window finished its close sequence.

For the drag, I'll drive the map control's protected mouse handlers by reflection, the same way the wheel helper already calls OnMouseWheel. I'll turn that into a general helper that takes a control, a method name and the event args, and rewrite Wheel on top of it. The drag goes down at x 300, moves to 44 and comes up there, with y fixed at 200. That is 256 px to the left. At level 15 it should move the centre 360 / 2^15 degrees east, giving 139.7709863, and the latitude stays 35.6800000. Dragging left moves the view east, and the test should catch a sign error as well as a scale error. Calling the handlers directly is better than posting real window messages, which would depend on focus and cursor position.

For the lookup, I'll give the fixture rows seven decimals: 35.6812345/139.7671234 for lot 1 and 35.6801234/139.7690123 for lot 2. Searching 丸の内１丁目１ should then land on lot 1, since the trailing number is the lot and the digit becomes a kanji numeral to match 丸の内一丁目. Searching 丸の内１丁目 without a lot should still give the representative lot 2. Both read back from the page's center_lat and center_lon at full precision, and 霞が関１番 still ends in the two not-found messages. The steps need a shared "look" delegate, so I'll factor that out.

For cropping, the crop launcher gets an optional prefecture argument that defaults to 東京都, so existing callers are unchanged. A new scenario passes 大阪府, which has no rows, and searches 梅田１丁目. I expect three message lines: one naming 大阪府 as having no latitude/longitude data, an empty line, then the instruction to close and reopen via ［地理院地図の切り抜き］. After that the map centre must stay at 35.68 139.76. That last check is the edge case, because a failed lookup must not move the map to some default. In the existing crop test I'll also assert that テーブル更新 reads TRUE, which proves the close step ran after 決定.

The window-layout round trip, saving frmプロット図's bounds in twips and restoring them, doesn't belong with these map scenarios, so I'm taking it out of this class. I still need to check whether layout saving is covered anywhere else; if not, it should be re-homed rather than lost. With it gone, the usings for Form and Rectangle probably still matter for other code, so I'll leave them.

What the tests pin down is the exact numbers and texts: the drag result to seven decimals, both search results to seven decimals in order, the exact message sequence for the empty prefecture followed by the unchanged centre, and the TRUE flag after cropping. The scenario exit codes stay as before: 1 for a decided pick and 0 when the window is left.